Saving the engine log book setup for a vessel produces wrong rows. Raising the number of main engines, propellers or thrusters adds too few rows; going from 1 to 4 engines yields only 3 rows. Cylinder, turbocharger and air cooler rows are shared across all main engines, so each engine overwrites the others, and an engine with zero cylinders wipes every engine's cylinder rows. Rows flagged deleted after a count was lowered, including the gearbox, flow meter, torsion meter and thruster rows, stay deleted when the count goes back up. Each engine should keep its own detail rows, and counts should match what the user entered.

The save routine turns the propulsion setup into a flat list of EngineLogBookVesselSetupViewModel rows in _entityCollection, keyed by EngineLogBookSetupId. For the main engine rows, the loop that adds missing entries runs from 0 while i is less than MainEngineCount minus existingCollection.Count. New rows are probably added to existingCollection inside the loop, so that bound shrinks on every pass while i grows. The loop stops early, which is why 1 row to 4 engines only gives 2 new rows. The propeller and thruster loops, and the cylinder loop with its j counter, use the same form.

The simplest fix that needs no extra variable is to start the counter at the current list length and run up to the target count. The bound is then fixed and the loop adds exactly the missing rows. Copying the difference into a local first would also work, but starting at the current count reads the same in every place and matches the intent. I'll use it for the engine, cylinder, propeller and thruster loops.

The second problem is the per-engine detail blocks. Cylinder, turbocharger and air cooler rows are looked up only by the setup key, so the outer loop over MotorPropulsionMainEngineList works on one shared set of rows for every engine i. The last engine wins, and a zero count on any engine flags the whole shared set deleted, including rows an earlier engine wrote in this same pass. I'll scope each lookup by SequenceNumber equal to the engine's LabelCount, and stamp that SequenceNumber on every row created in these blocks, both the placeholder row and the rows from the grow loop. The isDataChanged path rebuilds oldCollection with the same unscoped query, so it needs the same filter. Otherwise it would still touch other engines' rows. This only works if LabelCount is unique per engine, which I should confirm.

Third, reactivation. When the engine count drops, rows beyond the count are flagged IsDeleted, but nothing clears the flag on the remaining rows when the count rises again. After the shrink branch I'll reset IsDeleted to false for indices below MainEngineCount. By then the grow loop should have filled the list to at least that length, but I want to check that nothing can leave it shorter. The single-row settings for gearbox count, flow meter, torsion meter count and thruster count clear IsDeleted only inside their creation branch, so an existing row that was flagged deleted stays that way. Clearing it right after that branch, whatever path led there, fixes this.

Edge cases: cylinder, turbocharger and air cooler rows saved earlier probably carry a SequenceNumber that won't match any LabelCount. Whether those need clearing or migrating still needs a look. The turbocharger and air cooler grow loops may use the same shrinking bound as the others, and I should check them too. If an engine is removed, its detail rows are no longer reached by the per-engine loop, and that should be checked as well.

Tests should cover going from 1 row to 4 engines and getting 4 active rows, with propellers and thrusters checked the same way. They should check that two engines with different cylinder, turbocharger and air cooler counts keep separate row sets, and that one engine with zero cylinders leaves the other engine's rows alone. Lowering and then raising the engine count should leave every row within the count not deleted, and a gearbox, flow meter, torsion meter or thruster row that was flagged deleted should come back active on save.